In DinosaurItem, the two track point handles for the "can get reward" markers are called get1 and get2. These names read like getter calls or counters and say nothing about what they hold. Readers of Refresh have to trace back to the Start-time registration to learn that they are the track points behind imgCanGet and imgCanGet2. I want these fields to have names that plainly tie them to the reward markers they mirror, so the code is easier to follow and maintain. Behaviour must not change.

Right now the item registers two track points with TrackPointMgr, one for imgCanGet and one for imgCanGet2. Both are registered as DinosaurItem points under DinosaurRoot, and the handles are stored in get1 and get2. Later, Refresh drives them. When the dinosaur is already unlocked, both are hidden with Show(false). Otherwise they follow the same condition as the images: imgUse not active, canGetReward, and areaUnlock. The logic is fine. The problem is only that get1/get2 hide the link to imgCanGet/imgCanGet2, and the name "get" reads like a method or accessor.

I'll rename them to canGetTrackPoint and canGetTrackPoint2. These names echo the image fields they pair with, so the two sets line up when reading Refresh. I considered putting both handles in an array or list and looping over them. Every use touches both handles together, so that would work, but it changes structure for what is really a naming issue. The images themselves are also kept as two separate fields, so I'm keeping the same shape.

The fields have no access modifier, so they are private. Other classes probably don't reference them, but a quick project search is still worth doing. They carry no SerializeField attribute, so Unity probably doesn't serialize them, and renaming shouldn't lose any prefab or scene data. That is still worth a check in the editor. Every use in this class has to switch to the new names: the two assignments in the setup code, the two Show(false) calls in the unlocked branch, and the two conditional Show calls. The nearby comment already describes both markers, so it needs no edit. There is no new behaviour to test. The point to confirm is that the project compiles and that the reward markers and their track points still appear and disappear exactly as before, for both unlocked and locked dinosaurs.